The runtime MDB extension helpers no longer compile against the current shared types. The ParameterType, AttachedSystemParameterNames, RemChangePasswordSuccess and RemVerifyPasswordSuccess enums they reference now use different member names. The helpers need to build again while behaving exactly as before: fixed-value parameters still resolve to their values, the message and two parameter system names are still excluded from custom parameters, and password-change results still map to the matching verify results.

Three spots in this file use enum members that no longer exist. The value-resolving branch checks `valuePar.Parameter.Type == ParameterType.Value` before casting to IFixedValueParameter. `ToCustomParameters` builds its ignore list from `AttachedSystemParameterNames.Message`, Param1 and Param2. `ToVerifyPasswordSuccess` switches on RemChangePasswordSuccess and returns RemVerifyPasswordSuccess values, several under old names. The logic is sound. Only the identifiers are stale, so I want pure renames with no change in meaning.

The mappings are InvalidPassword to PasswordFault, AccountLocked to LockedPassword on both sides, and PasswordDidNotMatchReentered to OldPasswordInvalid. PasswordDidNotMatchReentered keeps its odd pairing with an "old password invalid" result, and I keep that pairing rather than reinterpret it. The parameter type check becomes ParameterType.IFixedValueParameter, so the cast under it still matches the type being tested. The message system name becomes AttachedSystemParameterNames.Text. I keep the DateTime-to-OA-date handling next to the fixed-value branch as it is. I also leave the other switch cases, such as PasswordUsed and PasswordTooLong, alone, because those names still resolve.

Other files need the same kind of rename, for example the text parameter collection's check against ParameterType.ILocalizableTextParameter and the table column names in the PDB access code. I still need to check for any other uses of the old members. Tests should pin each RemChangePasswordSuccess value to its expected verify result. They should also check that a fixed-value parameter holding a DateTime still goes through `ToOADateLimits`, and that `ToCustomParameters` leaves out Text, Param1 and Param2 but keeps everything else.